When two accounts have saved their profiles on the same phone and the first one signs back in, she can open her profile page, change a field such as her facility location, and save. That save does not reliably leave the stored profiles correct. Her own entry should be updated in place with the new value, and the other account's saved profile should stay exactly as he left it. Each account should appear once, with no duplicate entries and no lost entries. Otherwise a later sign-in on that phone reads a stale or missing profile.

The Issue 24 two-account test class has one fact today. It seeds both accounts' saved profiles through AndroidHost.OnPlatformReady, with the second account having logged out last. It signs in as the first account by typing Email and Password and tapping Login. It then checks that she lands on TagAlertDownloadsListPage with "Dock A" as her decrypted LoggedInUserLocation and "Test User" as her full name. After that it taps Profile, waits until the EditUserProfilePageViewModel reports IsScreenVisible, settles, and reads the three entries. Nothing covers what happens to the stored "UserPreferences" list when she saves from that page.

The save path on the edit page is where I expect the fault. It probably either adds a second entry for her or writes the list back holding only her entry, so his profile disappears. I still need to read the save code in the edit page view model and any helper it uses before deciding the fix. Whatever the fix turns out to be, the test should be built on the observable result: the serialized list in Preferences after Save. It should not depend on how the list is merged.

The scenario is the same as the existing test up to the point of opening the profile. So I am splitting the existing flow into two helpers instead of copying it. SignInTheFirstAfterBothSaved does the seeding and the login taps. OpenProfile taps Profile and waits for the page to be ready. The existing fact keeps all of its assertions and only calls the helpers, so its behaviour does not change. The login assertions stay in that fact rather than in the helper, so the new fact fails only on what it is about. OpenProfile needs no instance state, so it can be static.

The new fact signs in and opens the profile. It types "Kuehlraum 5 Ost" into "Facility location" and taps Save. It then deserializes "UserPreferences" as a UserModel array. For ApiServerFixture.User and ApiServerFixture.FahrenheitUser it takes the single entry whose UserID matches and compares the locations. The expected values are the new facility for her and "Dock B" for him, which is what the seeding gives him. Using Single is deliberate. It fails on a duplicate entry for her and it fails if his entry is missing, and those are the two ways I think this goes wrong. Checking both users' locations in one array keeps the "replaced" and "kept" halves in a single clear expectation.

Some edge cases matter here. The new value should not be a plain ASCII copy of an existing location, so that a stale entry cannot pass by accident. His entry must survive untouched even though he is not the signed-in user. I also want to confirm that the stored UserID matches the email used at login, because the lookup in the test depends on that. I am extending the class summary to mention Issue 30 so the file still says what it covers.